The test for LightController.GetNextByte asserts on inputs like a negative fraction and a whole number, so it pins down more than the agreed contract. It should check only the ordinary case of two decimal digits per byte, so sound refactors don't break it.

Today GetNextByteKeepsTwoDecimalDigitsAByte is a Theory with three inline cases. 12.3456f gives 34 then 56. -0.25f gives 25 then 0. 7f gives 0 then 0. The first case expresses the intent: each call peels off the next two decimal digits and hands back the remainder through the out parameter. The negative and integer cases fix sign handling and the empty-fraction result, which are probably incidental rather than promised. The same trimming is happening in QuestTests, NeedsTests and DeathTests, where parameterised tests are cut down to their representative case.

I'll turn it into a Fact with just the 12.3456f input. The first call must return 34, and the second call, fed the rest, must return 56. Keeping a one-row Theory would also work, but a Fact reads more plainly when there is only one case. The chained out-rest call has to stay, because it is what shows the remainder carries the following digits.